When a document property's evaluation mode is set to user value through the document data service, the formula is cleared but the submitted value is thrown away and the property is marked as not using its property value. A user-value update should keep the supplied value and apply it.

In the non-dynamic concept property branch, when `value.EvaluationMode` is `EvaluationMode.Value`, the code sets `EvaluationPropertyInfo.Formula` to null. It then sets `UsePropertyValue` to false and hits `continue`, so the loop iteration ends before the value assignment further down. The comment above says that both formula and user-value modes skip value assignment. For user value that is wrong. The user is switching to a manually entered value, so the value has to be written, and the evaluation info has to say the property value is in use.

The fix is to set `UsePropertyValue` to true and drop the `continue`. User-value mode then falls through to the normal value assignment, the same way other modes do. Formula mode should keep its own path that skips the assignment. I am not adding a separate assignment inside this branch, because falling through reuses the existing readonly and type handling. The comment needs rewording to match. A test should set user-value mode with a value on a non-dynamic property and check three things: the formula is null, `UsePropertyValue` is true, and the stored value equals the input. Formula mode should still leave the value untouched.